If I enter times that overlap another entry, I get a warning, as expected. But after I correct the times, the warning state stays and the entry still won't save until I change the date. Fixing the times alone should clear the warning and let the entry save.

In the time validation, the overlap case sets the error and returns early. When the times no longer overlap, the method empties `ValidationMessage` but leaves `ValidationError` alone. The comment there says only a change of Date clears it. So the message goes away while the flag stays true, and saving probably stays blocked by that flag. The fix is to set `ValidationError = false` in the same place the message is cleared. I prefer this to resetting the flag in each time setter, because it keeps the flag and the message in step at a single point. A Date change can still clear it as before. A test should create an overlap, then change the times so they no longer overlap, and assert that the flag and the message are both cleared.

While I'm in this file, the example in the comment on `RoundToNearestMinutes` has the wrong numbers. With 15 the method adds 7 minutes. So 09:08 becomes 555 whole minutes and rounds to 09:15, while 09:07 becomes 554, and 554 - 14 = 540, which rounds to 09:00. I'll correct the comment; a test could pin down those two cases.